The NSP step in this payroll routine does not line up with the payroll core library the project builds against. The global parameter object, its profile property and the processing call do not match, so the step fails to build or run. NSP must be processed with the September 2022 routine, using the employee's company, pay parameter profile and cycle.

When the employee dataset has at least one row, the code builds an NSP object from the first row. It then fills a GlobalParam from Lorrerex.PayrollCore.Core with the company, profileCode, sCompanyCode and sCycle, and calls GeneratePayTransaction. The NSP class we build against probably expects its gParam to be Lorrerex.eSolution.ePayroll.Reports.GlobalParam, whose profile property is spelled profilecode, and its processing entry point is ProcessNSP_2022Sep. I still need to confirm those member names in that class. Neighbouring files have similar fixes to match the libraries: positional arguments to NewConnection, DbConnect.DBSource.SQLServer for DbSource, and unqualified DoSumDecrypt calls.

I will keep the fix small. I change the parameter type, the one property name and the method call, and keep the same values and the same guard on the row count. I will not add an adapter or conversion between the two GlobalParam types. A test should run payroll for an employee who has a matching employee record and check that NSP results reflect sPayParaProf, the employee's company code and CYCLE. It should also check that an employee with no rows skips NSP and still reaches the overtime setup that follows.